Stamping a credit note ("Generar nota timbrada") has no coverage, and its demonstration mode does not work. The credit note CFDI builder writes the fixed timbre fields wrongly, and the invoicing data lookups fail on our connection strings. I want a stamped credit note in demonstration mode to produce a valid egreso CFDI for a sale's return. It should relate to the sale's invoice, be sealed with the branch key and carry a timbre, and its series, folio and UUID should be saved on the note. A second stamp of the same note must be refused. This is the path that issues fiscal documents, so it needs to be pinned down.

The screen side of a stamped note goes through 011's stamp-package check before anything reaches the CFDI builder. Here that check refuses with "[ERR.PAQUETE]". The behaviour I want the test to hold is this: the message is shown, the editor stays visible, and no NotasDeCreditoE row remains for the customer. That is the first half of the test. I reuse the existing Devolver helper with the "VenNDCDevolucion" option and click btnNDCTimbrada. I don't try to get past that check. The second half calls clsNotaDeCredito40.GenerarCFDI_NDC4_0 directly in demonstration mode.

Calling it directly exposes two bugs. In the demo timbre block, the code does For Each Par over a flat string array and then calls SetAttribute(Par(0), Par(1)). Each Par there is a single string, so Par(0) and Par(1) are its first two characters, not a name/value pair. The timbre gets a junk attribute, then SetAttribute rejects "1" from "1.1" as an attribute name, so no UUID is ever written. I will keep the same fixed values in a named array and step through it two at a time, pairing element i with element i+1. A jagged array of pairs would also work. The flat literal is already written, though, and stepping by two keeps it readable.

The second bug is in clsFacturacion. Several lookups open a SqlConnection straight from cnAdmin.ConnectionString. That string carries "Provider=SqlOleDB;", which the SqlClient provider does not accept, so these lookups probably fail before any query runs. I will strip that prefix where each connection is built. Changing cnAdmin itself would also affect OLE DB users of the same object. The same pattern may exist elsewhere in clsFacturacion, and those other places still need a look.

For the test data, I set warehouse 1's LetraDeNDC to 'NC' and ConsecutivoDeNDC to 40, and I force VersionFactura to "4.0". The original-chain XSLT in the emitter folder may be empty. If it is, I write a minimal stylesheet that joins every attribute except Sello and Certificado. With that in place the builder and the test compute the same chain. Next I give the sale's first line a 16% VAT row in VentasDImpuestos and the sale a Comprobante40 row with a fresh UUID. Then I record the note through clsMantNotasDeCredito, first the header and then one unit of that line.

The assertions cover the parts that matter. TipoDeComprobante is "E", Serie is "NC" and Folio is "41", so the consecutive advances from 40. SubTotal is 50.00 and Total is 58.00. The emitter and receiver RFCs are checked, and so is the CfdiRelacionado UUID under TipoRelacion '03'. I also check the single concept's description, quantity, amount and VAT. For the seal, I load the branch key from Prueba044CancelarFacturas.LlavePEM. I rebuild the chain from a copy of the XML with the Complemento removed and verify Sello as a SHA256 RSA signature. The note row must then hold Serie, Folio and the timbre's UUID, and the PDF name must start with "EKU9003173C9_NDC_". I close any frmRptNDC the builder opens so it doesn't leak into other tests.

One edge case remains. Calling the builder again for a note that already has a UUID must stop with CodError "ERR.NDC.TIMBRADA" rather than stamping twice. The UUID that should block it is the one just written to the note row.